The project-store logic class has accumulated noise that makes it harder to read: a stray space in a method signature, redundant parentheses around return values, a needless `== true` on a boolean, and null-forgiving operators that claim values can never be null when lookups can return nothing. I want it tidied to match the naming and style cleanup going on across Core, with no change in behaviour.

This is a readability pass, in step with the renames elsewhere in Core, such as `_getModStoreUrl` becoming `ModStoreUrl` and `cSumm` becoming `checkSum`. Here `Load  ()` has extra spacing. `GetProjectOverview` and `GetProjectsList` wrap `GetCacheContent().Item2` in parentheses that do nothing. In `GetReleaseAndProjectByProjectFileHash`, the `!` on `(default, default)` and on the two `FirstOrDefault` calls asserts non-null. But `FirstOrDefault` can return null when no release hash matches, and the `?.` on `project` can also yield null. The assertion is misleading, because absence is a normal outcome here and is what the method's bool result is meant to convey. The `== true` after `Any(...)` compares a plain bool to true and can go.

None of this should change runtime behaviour. The `!` operator only affects compiler flow analysis, and dropping the parentheses and `== true` changes no semantics. If nullable annotations are enabled for this file, removing `!` may surface warnings on the tuple fields. I need to check that and decide whether the tuple element types should be nullable, rather than hide it again. A test should pin the existing behaviour. A hash that matches no release leaves both tuple fields null. A matching hash in different letter case still finds the release and its project, because `CurrentCultureIgnoreCase` stays in place.